The project's error and status enums use inconsistent member names. Some use PascalCase names like Success, NoError, DatabaseWriteError and No. Others use upper-case names. Callers cannot tell which name to expect, and the enums no longer match the shared naming scheme. Every use of these enums across the solution should move to the single upper-case scheme. The aim is consistent code, with behaviour unchanged.

In this data-access file, each branch that loads an ordered series list does the same thing. It calls GetOrderedSeriesList or GetOrderedConceptItemSeriesList on the unit of work and returns the list only when errorCode equals ErrorCodeApp.Success, otherwise null. That happens for favourite trainings, concept trainings, regular trainings and quickstart trainings. The enums are being renamed to one upper-case scheme, and the success value of ErrorCodeApp becomes NONE. So these four comparisons have to follow, or the file stops compiling. The logic stays the same: return the list on success and null on any other code. I am only renaming here. I am not adding helpers or wrapping the comparisons, because the goal is a consistent vocabulary, not a restructure.

The same rename touches other places. The persist services check NONE and set DB_SAVE_ENTITY_INVALID in place of DatabaseWriteError. The diagnose view model uses YesNoMaybe.NO, ErrorCodeApp.NONE and ConnStringStatus.SUCCESS. The backup helper returns NO_MYSQL_DUMP_EXE, NO_DB_BACKUP_DIR, NONE and FAIL_BACKUP_DB. The connection check returns SUCCESS, SERVER_INVALID, PORT_INVALID and PWD_INVALID. Comments that mention the old names should be updated too. One edge case needs care: where two old names such as Success and NoError both meant success, both must map to NONE. I still need to confirm that nothing persists these enum names as strings or parses them by name. A test should confirm that each lookup still returns the list on success and null on an error code.